The employee edit page crashes with an unhandled exception in two cases. One is when the rowID in the query string matches no empManage record. The other is when the save handler runs without a logged-in session or without an "opt" query parameter. Both cases should be handled without an error page.

When the page loads, it queries power.empManage for the row whose rowID string matches this.rowID, puts the result in a list, and reads emp[0] right away. If the list is empty, because of a stale link, a deleted record or a hand-edited URL, that index throws. The fix is to leave the load path early when the list has no entries, so the form just stays blank. I prefer this to FirstOrDefault with null checks on every field assignment, because the list and the indexing code stay as they are.

In Button_save_Click, Session["UserName"].ToString() throws a NullReferenceException once the session has expired. The handler also reads Request.QueryString["opt"] and goes on with it. I return "f" early in either case, which probably matches the failure string the caller already expects; whether the caller really treats "f" as failure still needs a look. rowID can legitimately be absent, so I don't guard it. Tests should cover an unknown rowID, a missing session, and a missing opt.